When the room owner sends a newer rules snapshot, the members' acknowledgements of the previous revision still count. The room can then look fully acknowledged for rules nobody has agreed to. Each new revision should need fresh acknowledgements from the members, while the owner's own acknowledgement still stands.

Receive in OnlineRoomRules accepts a snapshot only from the owner, while the owner is a member, the room is not frozen, the mode is not Training, and the revision is higher than the current one. On acceptance it replaces Current and clears pendingStart, but it leaves the acknowledged set alone. So a peer who acknowledged revision 2 still counts once revision 3 arrives, and AllAcknowledged can report true for rules the peer never saw. I could check acknowledgements against a revision at read time instead. Clearing the set on Receive is simpler and matches what already happens to pendingStart. I re-add Owner afterwards, the way Publish probably seeds it, so the owner doesn't have to acknowledge their own snapshot.

The test should run the full sequence. The peer acknowledges the current revision, and the owner sends revision 3 with changed rules (wins: 2). AllAcknowledged must then be false. After the peer acknowledges the new Current's Acknowledgement, it must be true again. That also shows a re-acknowledgement is accepted after the reset, even though HashSet.Add rejects repeats.